The calendar grid has several display bugs. Setting the border colour doesn't colour the visible frame around the grid. Changing the shown month makes a grid that the host has hidden visible again. Re-selecting the date that is already selected leaves the selected day unset. Notes stay on the day numbers of the previous month instead of following the month now displayed. Border colour should tint the frame, a hidden grid should stay hidden, the selected day should always be recorded, and notes should match the days on screen. Hosts rely on all of these behaviours to present and query the calendar correctly.

Today SetBorderColor paints innerPanel. As I read the layout, the frame the user sees is the one-pixel edge of outerPanel around the cell area, and the inner panel is mostly covered by cells. So the colour has to go on outerPanel. The sibling calendar controls have the same mix-up, and a test should check the pixel just inside the edge.

In the date setter, ResetMonth runs before selectedDay is reassigned, and it probably clears that field. selectedDay is only written inside the "date changed" branch. A repeat call with the same date therefore skips the branch and leaves the day cleared, and GetSelectedDay then returns the wrong value. I'll assign selectedDay right after FillCells, unconditionally. The event should still fire only on a real change, so the branch keeps its guard and raising logic. The test should select the same date twice, assert one event, and assert day 15.

LayoutCells and FillCells both hide the control to avoid painting half-built states, and their finally blocks force Visible = true. That unhides a control the host deliberately hid. I'll capture Visible on entry and only toggle it when it was true. I'm not dropping the hide entirely, because it prevents flicker while the cells are rebuilt. The existing guarantee that visibility returns even if layout throws stays intact. isLayingOut is still cleared, and Refresh still runs.

FillCells rewrites day numbers but never re-places notes. I'll call ApplyNotes at the end of the try block, so the notes land on the new month's days. I should check that ApplyNotes copes with cells that show neighbouring-month days.

A test should hide the view, change the display month, and assert it stays hidden.